The session timer loop overwrites the configured ActiveInterval with 2 seconds when it starts, so the user's chosen interval is lost and every later wait uses 2 seconds. The first wait should stay short, but later waits must use the configured interval.

Right now the timer routine sets this.ActiveInterval to 2 before entering the loop and builds each TimeSpan from ActiveInterval. The comment says the intent is to wait about 2 seconds first and then the interval time, but nothing ever restores the configured value. So the property is clobbered for anyone reading it, and every wait is 2 seconds. The fix is to keep the initial delay in a local variable, start it at 2, and after each pass through WaitAny switch it to ActiveInterval.

I only copy ActiveInterval when it is greater than zero. A zero or negative value would make an instant-return or invalid TimeSpan, and a zero wait would turn the loop into a busy spin. In those cases the last wait value stays in use. Reading the property on each iteration also means a change made at runtime takes effect on the next wait. A test should check two things: ActiveInterval is unchanged after the timer starts, and the second wait uses the configured interval, not 2 seconds.